Several names in the weapon and car data code make it hard to read and easy to get wrong. In the bullet pool, the fired bullet is held in a field called `Bar` and the pool lookup is called `obj`, so neither says what it is. In the RPK gun, a local variable has the same name as the shot counter field. In the car data manager, a field is named exactly like the `CarInformation` type. Please give these clear names, keeping the shooting, pooling and car loading behaviour exactly as it is now.

In `Weapon.ShotGun`, the code asks `obj(_bulletPrefab)` for a pooled bullet made from that prefab whose `BulletMain.isReady` is false. If one is found, it stores it in the field `Bar`. Otherwise it instantiates a new one at the muzzle and adds it to `BarObject` and `BarPrefab`. It then moves the bullet to the muzzle, sets its owner car, copies speed, strenghtBullet and damageBullet from the prefab, and activates it. The logic is fine, but `Bar` and `obj` say nothing about their role. I am renaming the field to `bulletObject` and the method to `FreeBullet`, since it returns a free bullet or null.

The lookup still runs twice, once in the condition and once for the assignment. Its comment already says both calls return the same bullet, so I am leaving that structure alone and only updating the name in the comment. Restructuring it would be a behavioural change, and this pass is meant to be a pure rename. I am also leaving the `BarObject` and `BarPrefab` lists named as they are for now. They may be read from elsewhere, so I still need to check their uses before renaming them.

The same kind of confusion appears in two other places, so I am fixing it at the same time. In `RPK`, a local `currentBullet` holds the spawned rocket and shadows the `currentBullet` shot counter. That is why the counter needed `this.` and a warning comment. Renaming the local to `rocket` lets the counter read plainly, and the comment can go. In `CarDataManager`, the private field `CarInformation` has the same name as the `CarInformation` type used in `List<CarInformation>`. Making it `carInformation` removes that clash. Every use must follow: the `Resources.Load` assignment, the fallback in `LoadSeries`, and the loop that restores `menuPrefab` and `gamePrefab` after `FromJsonOverwrite`.

Nothing should behave differently afterwards. A test should confirm that, once a fired bullet is no longer in use, a second `ShotGun` call with the same prefab reuses that instance rather than growing `BarObject`. The reused bullet must come back at the muzzle pose, with the prefab's current speed and damage values. For `RPK`, the reload coroutine should still start when the counter reaches 4.